The editor form's event handlers use local variable names that are misspelled or say nothing about what they hold, which makes the code harder to read than it should be. The tree double-click handler has "trenode", the browser load handler has a bare "h" for the save button, and the two dialog launchers reuse "frmresult" and "frmresultd" for an already-open form and a newly created dialog. I want these locals renamed so each name says what it holds and the handlers read the same way. Behaviour must not change: same lookups, same checks, same dialogs.

Right now treeViewDirectory_DoubleClick reads the selected node into a local called trenode. It returns early if the node is null, returns if the node has children, and returns if its Tag path equals selectedfilepath. It also returns if a FileInfo on that path has the Directory attribute. Otherwise it calls loadfile and only afterwards records selectedfilepath and oldselectednode. The logic is fine. The name is a typo for "treenode", and it appears many times in this one method. That is exactly where a reader trips over it.

In the document-completed handler the save button is pulled into a variable named h. The buttons after it are already named after the element: btnopen, btnreplace, and so on. So h breaks the pattern for no reason. I'll call it btnsave to match the element name "btnsave" and its neighbours.

showurldialog and showreplacedialog follow the same shape. Each looks up Application.OpenForms by form name, creates and ShowDialogs a new instance if none is found, and otherwise focuses the existing one. The existing-form local is frmresult and the new instance is frmresultd. Those two names differ by one letter, and "result" suggests a return value, which neither is. I'll use frmopen for whatever OpenForms returns and dlg for the freshly created dialog. Someone scanning the if/else can then tell at a glance which object is being shown and which is being focused. I considered pulling the two methods into one shared helper, since they differ only in form type and name. That would change structure rather than just readability, and this task is explicitly about names, so I'm leaving the shape alone.

The scope is purely local renames. The variables are method-local, so nothing else in the project can reference them. I'll keep every use consistent within each method. The trickier spots are the Tag.ToString() calls in the double-click handler and the pair of assignments after loadfile, where missing one occurrence would fail to compile. The comments in these methods describe behaviour, not variable names, so they can stay as they are. Fields like selectedfilepath and oldselectednode are not touched. The event wiring is unchanged: savefile, openfile and the rest are still attached to the same elements.

Edge cases are really about not changing anything. The null check still comes before any member access, so a double-click with no selection still returns. The order of loadfile before updating selectedfilepath and oldselectednode stays the same, so a failed load still leaves the previous file as the target. Each GetElementsByName lookup still indexes the first match.

There isn't much for a test to pin down beyond "behaves identically". A smoke check would cover a few things. Double-clicking a file node loads it. Double-clicking the already-loaded file or a directory does nothing. Clicking the save button in the embedded page still triggers savefile. The URL and find-and-replace buttons still open their dialogs modally. A clean compile is the main guard against a missed rename.